The WinUI project still points at namespaces and types that no longer belong there since view models and shared layout state moved into the ViewModel project. This leaves stale imports and duplicate message-box enum definitions. The UI layer should build cleanly against the shared types.

Right now this window file imports DravoVel.WinUI.Extensions, which nothing here seems to use. It also declares DravovelMessageBoxResult and DravovelMessageBoxButton next to the window-position enum (ScreenCenter, DravovelConversationWindow, DravovelExpandWindow). Other UI files have the same problem. They carry imports such as DravoVel.WinUI.Helper, Util, Technologys and SideExtend, which are probably dead now that view models live in DravoVel.ViewModel and DravovelMessageBoxViewModel derives from VMBase. I'm dropping the unused import and taking the two message-box enums out of this file. I'm keeping the position enum here, because only this window uses it.

Deleting the enums is only correct if every caller still resolves them. I need to check where the message-box view model and its callers expect DravovelMessageBoxResult and DravovelMessageBoxButton to be defined, and make sure there is exactly one definition. The test is that the solution compiles and that message boxes still return the same None, OK, Cancel, Yes and No results.